The four shape-building routines in this D3 applet controller size their point arrays with an int cast that does nothing, wrapped around an expression that is already an int. The cast suggests a float or long is involved when none is, and it clutters code that is otherwise easy to read. Please tidy these allocations so they read plainly. Behaviour, array lengths and the chosen shapes must stay exactly as they are now.

Each of the convex, non-convex, rectangle-top and rectangle-bottom builders picks a template from its shape array. It allocates points as a Vector2 array whose length is the template's offsetsInOrder.Length plus one, then puts the originPoint in slot zero. Length is an int and adding the literal 1 keeps it an int, so the surrounding (int)(...) cast converts an int to an int. It is pure noise. The only problem is readability. A reader sees the cast and may assume some float arithmetic is hiding there, which is easy to believe in a file that casts Vector2 components to int for the gridPoints lookups a few lines later.

I'm removing the cast and its extra parentheses in all four places and leaving the expression otherwise untouched. I won't add a helper to share the allocation across the four methods. Each method works on a different shape array, and pulling the allocation out would change structure for a purely cosmetic fix. The (int) casts on points[0].y and points[0].x must stay, because those really do turn floats into indices.

The compiled result should be identical, so no edge cases arise. An empty offsetsInOrder still gives a length-one array, just as before. Nothing else depends on the cast. If any test covers these builders, it only needs to confirm that the returned arrays still have length offsetsInOrder.Length + 1 and start at the mapped grid origin.